BRandom's Default() resets the noisemap size, output range and output offset with bare numbers (64, 35.0, 50.0). Like the field noisemaps, it should take these defaults from the class's named default values, so the reset and the declared defaults cannot quietly drift apart.

Today Default() calls base.Default() and then writes literals: 64 (with a leftover 0x40 hex comment) into m_iNoisemapSize, 35.0 into m_dOutputRange and 50.0 into m_dOutputOffset. The smoothing style and size are already set from enum members. The trouble is duplication. If someone changes a default elsewhere, for example in a minimum/maximum/default group like BNoisemapField has, this method keeps the old number, and nothing catches it. BNoisemapField.Default() and BPerlin's offset divisor are getting the same treatment now, so BRandom should match.

I will point the three assignments at NOISEMAP_SIZE_DEFAULT, OUTPUT_RANGE_DEFAULT and OUTPUT_OFFSET_DEFAULT. I still need to check that BRandom or its base declares these with exactly 64, 35.0 and 50.0. I also need to check that their types assign cleanly, since an int constant going into a double field widens without trouble. The smoothing lines and the comment about smooth strength 0 stay as they are. A test should call Default() and assert size 64, range 35.0 and offset 50.0, so the behaviour provably does not move.